The LOMode enum carries several alias members that duplicate existing values under other names: EXTIF for External, WBPLLW for WBW, Norm and Standard for Normal. Code scattered across the synthesizer and swept-bucket paths uses whichever spelling it picked, so the same mode goes by two names and readers must remember which names are equal. Callers should use the canonical member names everywhere, and the redundant aliases should be retired. Behavior must stay exactly the same.

Right now the DDS synthesizer logic in this file refers to LOMode.EXTIF when it decides whether to build a transition segment. It does this both for the wrap from the last segment to the first and for the check between neighbouring segments. It sets transition segments to LOMode.WBPLLW, and it switches on WBPLLW to pick loop mode 3 with the half reference and a lock timer value of 0x01. In the enum these are only aliases: EXTIF = External and WBPLLW = WBW. Elsewhere Norm and Standard both alias Normal. Because the aliases share values, the two names can't both appear as case labels in one switch, and nothing about them is distinct. They are pure naming debt.

I'm removing the EXTIF, WBPLLW, Norm and Standard aliases from the enum and pointing every use at External, WBW and Normal. CW_MODE and ForceLO I'm keeping, since other synthesizers and the IQ capture code still use those names. I could instead leave the aliases and mark them obsolete, but that keeps two spellings alive. Removing them outright makes the compiler point at every remaining use, and that includes files I'm not touching by hand. The comment and the max sweep rate constant still say WBPLLW. That is only wording, though the comment should probably be checked so it doesn't mislead.

Because the values are identical, every comparison and switch arm should resolve the same way as before. The 500.0 and 1e9 thresholds, loop mode 3 and the 0x01 lock timer stay untouched. The build itself is the main check. A test should still confirm that transition segments come out in WBW at sm_MaxSweepRate_WBPLLW. It should also confirm that External segments still get a transition between neighbours unless the frequencies match on the same band, and that the WBW lock timer is still 0x01.